Several UI test files each keep their own private copies of the same screen-driving helpers: opening a screen from its menu entry, catching the form a button opens, clicking a nav-bar link, reaching a grid's view, typing into a header field so its validation runs, reading query results, and answering the dialogs the add-on's watcher would otherwise close. The copies have drifted apart, so one screen's tests behave differently from another's, and every new screen test starts by pasting them again. I want one shared set of these helpers that every UI test uses, behaving the same everywhere.

Today the helpers are private statics spread across the test files. One file's `Nav` looks up a hard-coded nav bar, "navBarControlContract". Another searches every `NavBarControl` on the form for the item. A third calls a three-argument `Screens.Nav` that also takes the bar's name. `Type` exists in more than one version. One of them walks the editor's class hierarchy with `DeclaredOnly` to find `OnValidating` and `OnValidated`. The `Answering` helper builds the reflection over Mono's X11 timer queue inline. The reflection that reaches `ColumnView`'s non-public `Display` grid is repeated wherever a test has to put the cursor on the new item row.

The shared test helper class already holds `Pump`, `Find`, `All` and probably `Rows`, and the test files call those without qualification. That makes it the place for the rest. I am moving `Entry`, `Open`, `Nav`, `View`, `Type` and `Names` there as internal statics. Next to them I am adding small named pieces for the repeated reflection: the `Display` lookup, the watcher interception, the current modal form, and answering a message box. This also lets callers drop their `System.Reflection` imports.

I am settling on the "any nav bar on the form" form of `Nav`: it takes just the form and the item name and uses `Single` on the item. It covers the contract form without naming its bar and the list forms with "navBarControl1". The cost is that it throws if two bars on one form share an item name, so the callers still need a look. For `Type`, I will call `Control.OnValidating` and `OnValidated` through `typeof(Control).GetMethod` and invoke them on the editor. Those are virtual, so the invocation reaches the DevExpress overrides without the hierarchy walk. `EditValue` is set and `IsModified` marked first, so the editor believes the user changed it. `Names` runs the query on the UI thread through `AddOn.Instance.OnUi` and turns each first-column value into text.

The watcher interception is the delicate part. It looks up `XplatUIX11.MessageQueues` for the current thread and reads that queue's `timer_list`. It keeps only timers whose `Tick` handler's `Target` is the `AddOn`. It then wraps each of those handlers so the caller's `answer` runs first and decides whether the real tick runs. The original handlers go back in a `finally`, so a failing `press` does not leave the add-on's watcher altered for later tests. If the thread has no queue entry, the lookup probably fails outright, which is the honest outcome in a test. `Modal` returns the first open form that is modal and visible. `AnswerMessageBox` acts only on forms whose type name contains "MessageBox". It clicks a Yes, Sim or OK button (with or without the mnemonic ampersand) and leaves every other window for the caller.

Every caller has to change with this. The screen test files drop their private copies and call the shared ones. The `Focus` helper and the contract test use the shared `Display` lookup. `Answering` becomes a thin wrapper over the watcher interception. The account-definition and approval tests stop qualifying `Entry`, `Open`, `Nav`, `Type`, `View` and `Names` with `Screens.` and use the two-argument `Nav`. I will search the other test files for remaining duplicates or three-argument `Nav` calls.

The tests are the existing UI scenarios: saving an account picked on a new line row, saving a substitute with its pattern, and the contract line entry. They should still pass unchanged in meaning. That pins down that the shared `Nav` finds the items on both list and contract forms, and that the shared `Type` still triggers choose-from-list validation. It also pins down that dialogs are answered before the watcher closes them. It would be worth checking that the watcher's handlers are restored after an action that throws.